The GameScene that the start builds for the in-level jobs (G7–G21) does not match what the game's scripts expect, so level behaviour in the harness goes wrong. The player-stopper object carries no "Player" tag. The end-level continue button starts hidden. The canvas has no OpenLevel or AskMessage objects, and the jump button has no hold handling. The built scene should carry these pieces the way the game's level scenes do, so that the new level tests exercise real game behaviour rather than gaps in the fixture.

Today the scene builder hangs a PlayerStoper child off the player body and gives it only a trigger BoxCollider2D. Scripts that react to the player by tag will probably not recognise it. I will tag that child "Player" before adding the collider. I am tagging only the stopper, not reworking the body, because the stopper is the object whose contacts other colliders see. The builder also creates btn_continue inactive. EndLevelPanel probably toggles it itself, so I will let it start active. It also creates btn_restart, which I will stop building; I still need to check that EndLevelPanel no longer relies on that field.

The canvas also lacks the OpenLevel and AskMessageScript components that level scripts probably look up. I will add both. AskMessage goes through Fill so that its references are wired, the same way MessageShower is handled. The jump button gets a ButtonHold, since the jump logic probably reads held state from it rather than from single clicks.

Alongside this, the command-line Click helper should stop committing to the first overload whose argument count fits. It should try each matching method, skip any whose string arguments fail to convert, and report the actual arguments when none fits. The tests should pin down the G7 start sequence and G8 jump and button cooldown, plus any player-stopper contacts that depend on the tag.